When the placed block references are exploded and a new block reference is built from their entities, its attributes come back with the default values from the attribute definitions. Any values that were entered on the placed blocks, such as tags filled in by the user, are lost and have to be typed again. The new block should keep the text that the placed references carried for each matching attribute tag, and use the definition default only when no placed reference has that tag. Constant attributes should keep behaving as they do now.

Right now, for each non-constant attribute definition, the code creates an AttributeReference, calls SetAttributeFromBlock with the new reference's BlockTransform, and appends it. That call fills in the definition's default text, so nothing from the references in lstBlockReferences reaches the new block. Those originals are still in the list at that point; they are only erased afterwards. So the values are available. I need to look up, by tag, the attribute text on the placed references and assign it to acAttRef.TextString before appending. I'll put that lookup in a small static helper. It walks each reference's AttributeCollection in an OpenCloseTransaction, returns the first TextString whose Tag matches, and otherwise returns the text already set from the definition.

The catch is that the stored references were opened in the placement transaction, which is already committed, so reading their AttributeCollection later is probably not reliable. I'll move the write-open through tr to the loop just before Explode. That way every reference is live in the current transaction before anything reads it. The later loop before Erase then only needs to reopen a reference that is not already write-enabled. I'll keep it as a guard rather than delete it, and I'll update its comment to say the reopen now happens before the explode.

Edge cases: if several placed references share a tag but hold different text, the first one in list order wins. That is acceptable for a single merged block, but it should be stated. Tag comparison is exact and case-sensitive. Constant attributes still take no reference. A test should place a block, set a non-default value on an attribute, and run the explode-and-rebuild. It should then check that the new reference shows that value. It should also check that a tag missing from the placed references keeps the definition default, and that the originals are still erased without errors.